A few local variables have names that don't say what they hold. In GetBusType the masked header byte is called `test`, and the save-log dialog's result is called `whatIsIt`. Give them descriptive names so the code is easier to read and maintain, without changing behaviour.

In GetBusType the header is masked with Headers.BusTypeMask and stored in `test`. That value is then used as the HeaderBusType dictionary key and as the switch subject. It is the bus-type bits of the header, so `busType` describes it. In the log-saving code, the return value of saveLogFileDlg.ShowDialog is held in `whatIsIt` and compared with DialogResult.OK before the file name is read. `saveResult` says what it is. In the quick-keys warning elsewhere, `karString` becomes `quickKeysString` for the same reason.

This is only a rename. The mask, the ContainsKey lookup, the switch cases and the OK check stay exactly as they are, so there is no edge case to think about. Each variable is local, so nothing outside its method depends on the name. I just need to rename every use inside its scope so the code still compiles. The comment about keeping the switch in sync with BusMessage.cs still applies. No new test is needed. The existing behaviour for known and unknown bus types, and for cancelling versus confirming the save dialog, should stay the same.